The J24 test is meant to show that the offline store purchase and offline profile updates survive to the server and to a restart. It doesn't exercise that path the way a player does. It fakes the coin grant by calling UpdateProfileData directly, and it triggers the replay by forcing guest registration. It also hard-codes the coin totals. I want the test to follow the real player flow instead. That means buying an item, playing an arcade match that earns coins, and dismissing the result page. Then it should check that the queues drain, the server total matches, and the reloaded profile matches.

Today the test starts a store game through CStoreTestGame.Start. It buys item 9004, then calls GameFSM.UpdateProfileData(50, ...) to fake a profile grant. Next it calls SetGuestUser and waits up to 30 seconds for both OfflineStorePurchaseData.DAT and AddProfileOfflineData.DAT to disappear. Finally it checks the server for 1000 - 100 + 50 coins, and checks a restarted game for 950. None of that goes through the result page or the OK button, which is where the real flow queues and replays. So the test can pass while the player-facing path is broken.

I'll switch the first block to CPagesTestGame so I can drive pages. The save folder comes from l_game.Game.SaveFolder rather than CTestSaveFolder.New, and the second block reuses it. After ToMainMenu I buy 9004 and assert the purchase queue file exists. For the match I need the setup the match tests use. I'll set the screen size with CMatchTestGame.c_iScreenHeight and seed CGame.s_random with 7 so the run is repeatable. Then I press Play and Arcade, and run until the state is LimitedBall with a current ball and no tip screen showing. I play one ball with CMatchTestGame.PlayBall and call SetValuesForGameEnd to end the match, then run to NGUISinglePlayerResult. At that point the profile queue file should exist.

I can't predict the match reward exactly, so I won't hard-code it. I'll read FSM.GetUserData().Coins into l_iCoins right after the result page appears. The one fixed thing I can check is that it is above 1000 - 100, which proves the match earned something on top of the purchase cost. Every later coin check compares against l_iCoins: the server user's coins, the local coins after returning to the menu, and the coins after the restart. That last local check matters. If the profile fetched after the replay came back stale, or arrived before the queue was applied, the local total would drop below what was earned.

Pressing OnOkButtonClicked on SinglePlayerResult and going back to the main menu should trigger the replay. So I'll assert that neither queue file is still saved once ToMainMenu returns, rather than polling with RunUntil. If the replay turns out to be asynchronous past the menu transition, this assertion is where it will show. I'll probably need to check that ToMainMenu actually waits long enough.

The server lookup moves to l_game.Game.Server, because CPagesTestGame wraps the game. The restart block still uses CStoreTestGame.Start with the same folder, and still expects item 9004 to be owned once.